When the ship camera is in clamped movement mode, the look-at target is held inside bounds that only make sense near the world origin. If the camera rig is anywhere else, the target gets pulled toward the wrong region. The bounds should follow the camera rig's position.

In the clamped branch, ShipCameraController clamps LookAtTarget.position on y and z against CameraBounds.min and CameraBounds.max. LookAtTarget.position is a world-space position. The way CameraBounds is used here, it behaves like a box authored around the controller. Comparing those values directly treats the bounds as world-space, so the clamp only behaves correctly when the controller's transform sits at the origin. Once the rig moves, the target gets clamped against a box that stays put in world space.

The fix is to offset min and max by this.transform.position on each clamped axis before calling Mathf.Clamp. That is translation only. Rotation and scale of the rig still aren't applied. A full InverseTransformPoint round-trip would cover those, but it would also change what an existing bounds asset means on a rotated rig, so I'm keeping the change minimal. The x axis isn't clamped before or after. The field-of-view clamp against FovMinMaxDefault stays untouched.

A test should place the controller at a non-zero y/z, put LookAtTarget outside the offset box, and check that it is clamped to the offset bounds. With the controller at the origin, results should match the current behaviour.